The UI tests can't drive the form the way a user does outside of single test classes. Clicking a button is a private helper in the memory tests, and clicking a label is an inline reflection call. A new set of live-device tests needs to click buttons, click labels and drag scroll bars so the form reacts as it would to a real user. These actions should be shared by all test classes.

Today MemoryTests has a private Shared Click that takes a Reactor, looks up a Button by name with Find and calls PerformClick. One test clicks Label1 through a long inline GetMethod("OnClick") reflection call. The new live tests need the same button click, and they also need to click buttons inside child controls such as a Meter, so the helper should accept any Control as the parent. They also need to move a scroll bar. Setting Value alone raises ValueChanged but not Scroll, and the form may react only to Scroll. So the helper should set Value and then invoke the non-public OnScroll with an EndScroll event at that value.

I'll put Click, Drag and ClickControl in a public module next to Dialogs so every test class can call them without qualifying the name. Then I'll delete the private Click in MemoryTests and replace its inline reflection call with ClickControl. I look up OnClick on GetType(Control) rather than on the runtime type, so the lookup doesn't depend on the concrete class. The ProXR Lite test should confirm that dragging the bank scroll bar updates the group box caption.